In the denomination report, the "Church ID:" row in the church information section shows the church's denomination instead of the church's ID within that denomination. Anyone reading the report to identify the church gets the wrong value. The row should show the church's ID in the denomination, as its label says.

The section A rows of the denomination report are each built with a call to SS_DenominationReport.AddRptRow. Each call passes a label and the text of a form label, with intRowIndex passed by ref so the rows follow one another. The "Church ID:" row currently passes lblChurchDenomination.Text, so the report prints the denomination name where the ID belongs. This looks like a copy-and-paste slip when picking the label control. The form has lblChurchIDInDenomination, which is the value this row is meant to show.

The fix is to pass lblChurchIDInDenomination.Text in that one call and keep everything else the same. The row position, section, indent and boolean flag are untouched, so the row order and layout do not change. I still need to check whether the denomination name appears in its own row somewhere in this report. If it doesn't, it may be worth adding one, but that is a separate change. A test should generate the report for a church whose denomination and ID differ, and confirm that the "Church ID:" row shows the ID.